The test for Frm835CreateTables's script controls walks the control tree and clicks each "Create Table" button with hand-rolled reflection. Other form tests already have, or borrow across test classes, their own versions of finding, clicking and modal-answering. The test code should drive forms through one shared set of helpers, so each test stays short and the UI-driving logic lives in one place.

This test builds a list seeded with the form and grows it by appending each control's children while iterating, so it collects every nested control. It then picks out the ScriptControl instances and expects 7. For each one it invokes Button.OnClick through a MethodInfo fetched with non-public instance binding flags. ImportTests has its own OnClick reflection and Find, Click and Modal helpers, and another test class reaches into them through a static import of ImportTests. Moving all of that into a static Forms class, adding AllControls for the tree walk and a Click(parent, name) overload, removes the duplication.

Here I only swap the inline walk for Forms.AllControls(form) and the reflected invoke for Forms.Click(create). The System.Reflection using goes away. The shared OnClick is resolved on Control rather than Button, and Button overrides it, which the reflected call still dispatches to, so the behaviour should match. The test still pins that there are 7 scripts, that each TextBox starts with "CREATE TABLE", and that clicking "Create Table" does not throw.